The Windows Update report sent to the management server cannot tell a failed read from a real value. If the agent's update schedule cannot be read, day and hour still go out as 0. If the search for pending updates fails, the report carries empty results. The failure shows up only in the local debug log, so the server treats these defaults as true. The report should say when these reads fail, with the reason. Separately, the timestamp of the most recent update may be shifted by the machine's UTC offset and should be reported as correct Unix seconds.

The report is built from get_update_schedule, get_recent_windows_updates and get_available_updates. It then copies error_message into wpm_stats.wu_error only when error_message is not empty. Today only enable_windows_updates and set_schedule assign error_message, and neither runs during reporting, so wu_error is almost always empty. get_update_schedule keeps day and hour at 0 when its catch runs. get_available_updates leaves its result lists as they were when it throws. Both catches only call write_debug. That is why the server cannot tell "unreadable" from a genuine 0 or an empty list.

The least disruptive fix keeps the existing wu_error channel and assigns error_message in those two catch blocks, with a short prefix that names which read failed. I could add a separate field or a sentinel such as -1 for day and hour. That would change what the server has to parse, whereas wu_error is already sent whenever it is set. One edge case: error_message is a static field and the assignments overwrite it. If both reads fail, the report probably carries only the later message, the one from the available-updates search. A stale message from an earlier enable or set_schedule call may also still be present, because I do not see it cleared before reporting. That needs a look. The comments beside the wu_error check and the day/hour defaults should describe the new behaviour.

For the latest-update timestamp, the code calls latest.ToUniversalTime() unconditionally. If the DateTime's Kind is Unspecified, .NET treats it as local and shifts it by the local offset. My understanding is that the agent already returns UTC dates. So I convert only when Kind is Local and otherwise subtract the epoch directly. The Convert.ToInt32 overflow for dates after January 2038 is unchanged and still lands in the catch.

Tests should check three things. A failing schedule read yields day 0, hour 0 and a wu_error starting with "Error reading update schedule:". A failing update search yields a wu_error starting with "Error finding windows updates:". A DateTime with Unspecified or Utc kind converts to Unix seconds with no offset, while a Local one is converted to UTC first.